On the library page, deleting a category shows "完成" but the category list never updates. The deleted category, and its subcategory, stay visible until the page is reopened. After a delete succeeds, the list should drop the removed category right away, so users don't act on one that no longer exists.

Today the page handles three result commands in one loop over AddLibraryPart14207_Result, ModifyLibraryPart14213_Result and DeleteLibraryClass14204_Result. Each one only calls Say("完成"). For part add and modify that is enough. For the category delete, the ListBox of categories keeps the stale entries, because nothing asks the controller for the list again. The list is probably filled from GetLibraryClassList14205's result somewhere else on the page.

My plan is to take DeleteLibraryClass14204_Result out of the shared loop and give it its own Listen. That handler will say "完成" and then call Ctrl.GetLibraryClassList14205(CompanyId, 1), so the refreshed list arrives through the existing result handler. That is simpler than removing the item locally, and it also drops any subcategory the server deleted along with it. The page test should show the page and wait for two categories. It should then select index 0, click "删除分类", and wait until the list is empty and the message is "完成".